The operator classes in ZENRATOR.Operator are hard to read because the code is full of throwaway names. In the mutation operator, the normalising denominator in the adaptive and fixed-rate affinity loops is called `base_`. Elsewhere a plain `List<string>` is written with its full namespace. The wanted outcome is a readability pass: descriptive names and consistent type spelling, with mutation rates, parameter domains and every other behaviour left exactly as they are. Clearer code makes later maintenance less error-prone.

In the mutation operator, the adaptive method and the fixed method each take `fMin` from the last antibody in `abs`. Each then computes `fMax - fMin` into a variable named `base_`. It normalises every antibody's affinity as `(cur.Affinity - fMin) / base_`, and falls back to 1 when the difference is zero so every antibody counts as the best. The name says nothing about what the value is, and the trailing underscore only dodges the `base` keyword. I'll call it `affinityRange` in both loops. It is the spread of affinities, and the name matches the `range` I'm using for the per-objective max-min in the affinity operator. The zero check and the `Math.Exp(-2 * uiK)` step keep their exact form, so the rates stay the same, including the equal-affinity case. I'm not extracting the duplicated normalisation into a helper. That would be a structural change, and this pass should stay a pure rename.

The mutation parameter setup spells out `System.Collections.Generic.List<string>`, and the selection operator likewise writes `System.Collections.Generic.List<String>`. Shortening it needs a `using System.Collections.Generic` directive to be in effect in this file, which I still need to check. The same pass touches sibling files: renaming `p`, `taget`, `aff0` and `ap0_0_0`, and dropping lookups and locals that are never read. No test should see any difference. An existing run should give identical affinities and mutation calls before and after, and the project only needs to compile cleanly.